In two property getters in the NWLObject code, the local scanner variable is named just `s`. A single letter makes these branches harder to scan and search. Give it a descriptive name so the intent is obvious, with behaviour left exactly as it is.

Both getters have the same fallback. When earlier conditions don't decide the value, they call SystemInstances.LanguageModelMgr.CreateScanner with this.BoxType and four false flags, assert the result is non-null, and read one token with GetNext. If that first token is TokenType.EOF the getter returns 0. Otherwise the first returns 2 and the second, after an early return of 0 for Operator.Inline, returns Int32.MaxValue. The only problem is that the scanner lives in a variable called `s`, which says nothing to a reader and can't be searched for usefully.

I'll rename it to `scanner` in both places, including the Debug.Assert and GetNext uses, and touch nothing else. The `dummy` token out-parameter can stay as it is, since its name already says it is unused. The variable is local to each block, so nothing outside these getters refers to it. Because this is a pure rename, the existing tests for these getters should pass unchanged. If a test is added, it should check the 0 result for empty content and the 2 or Int32.MaxValue result otherwise.